The weekly ship's post-mission summary has no way to list salvage by object: a processed salvageable record carries no object name, hull quality, value multiplier, mass or intact share, and no failure flag. The summary should show one salvage row per object, with its combined value.

Right now ProcessedSalvageableInfo only holds m_ItemValue and a few flags: m_IsDestroyedBySalvage, m_Scrapped and m_SalvagedBy. The new summary screen has to group salvage by name, show quality, and compute value from intact salvage. The test builds these records directly with objectName, hullQuality and m_ItemValue. So the record itself needs to carry that data rather than the screen looking it up again from entities that may already be gone. I add objectName, hullQuality, currencyMult (default 1), baseMass, massIntegrity (default 1) and failedReason. I also add a GetBaseValueFromSalvageable accessor that returns m_ItemValue before the multiplier. The currency type parameter is accepted but not used yet.

The defaults of 1 matter. Records built without the new fields should keep their value unscaled and count as fully intact. Whatever fills these records in SalvageableSystem probably needs to set the new fields, and that still needs a look. A test should confirm that rows are grouped per name and that values sum to the combined intact value.